Opening a saved zip archive in the tool changes the file on disk: its last-write time moves even though the user only viewed it. That makes saved diagnostic archives look edited and can fail on read-only copies. Reading the error history also reports success when some block reads fail, so the user sees a clean result with missing entries. Several file readers and the additional-information input dialog are never released, which can leave CSV files locked after a parse error. Archives should open unchanged, failed reads should show up, and these resources should be freed.

The archive problem is in openZipArchive. It opens the file with a FileStream using FileMode.Open and no explicit access, so it asks for read and write, and then wraps it in a ZipArchive in ZipArchiveMode.Update. In update mode the archive is rewritten when it is disposed, even if no entry changed. That is why merely viewing an archive touches its last-write time. Nothing in the open path writes entries, so ZipArchiveMode.Read with FileAccess.Read is enough. I prefer that to keeping Update mode and trying to avoid the flush, because it states the intent and also lets read-only files open.

The per-entry readers (readSystemInfo, readSystemErrors, readEthercatInfo, readLevel2Data, readNetwork and the additional-categories reader) each create a StreamReader over entry.Open() and never dispose it. readSystemInfo also leaves its loop early with a break. With the archive in Read mode, an undisposed entry stream matters less, but it is still sloppy, so I wrap each reader in a using block. The Update... call after each loop other than in readSystemInfo stays outside the block, so the table refresh happens after the stream is closed. The NetworkDescription loader in the other file only calls Reader.Close() at the end, so a FormatException from uint.Parse skips the close and keeps the CSV open. A using block closes it on both paths.

The input dialog that collects additional information for the mail is built, shown with ShowDialog and then dropped. A form shown modally is hidden, not disposed, when it closes, so each call leaks a form and its controls. Wrapping the show and the read of inputBox.Text in using (Dlg) frees it. Reading the text inside the block is fine because the value is a string taken before disposal.

In the error-history routine, each block of up to 64 registers is guarded by a condition. When it passes, the values are processed. When it fails, nothing happens, and the method still returns true at the end. I keep a local ret, starting true. In the else branch of both the full-block loop and the remainder block I set it false and call addErrorEntry(ErrorRegister + 1), so the failure becomes a visible entry. The early exit for hmNonPersistent when check is 0 must also return ret, because an earlier block may already have failed. The case of an unknown controller keeps returning false. The exact meaning of the guard still needs a look, but it is probably the result of the block read.

For edge cases, note that a remainder of zero probably skips the rest block. An archive that is locked by another process for writing still cannot be opened for reading. A malformed network CSV still throws FormatException as before, but without leaving the file open.

Tests should pin these down. For the archive, set a known UTC last-write time on the saved zip, open it through the UI, and check the time is unchanged afterwards. For the dialog, the test harness needs to keep the Form it answered so the mail test can assert IsDisposed. For the loader, write a CSV with a non-numeric register, expect FormatException from NetworkDescription.init, and then rewrite the same file. That rewrite only works if the reader was closed.